In DataSetToNetwork, the tree node that a stored relation points to is held in a variable named rootNodeOfRel. That node is not necessarily a root. The name misleads anyone reading the bar-attachment logic, so it should be named for what it actually holds, with no change in behaviour.

In this loop, for each relation row, I look up storedNodeidOfRel in mapNODEIDToTreeNode and skip the row if the key is missing. The comment above the lookup calls the result the node the relation is tied to. Nothing in the lookup limits it to roots, so calling it rootNodeOfRel suggests a constraint that does not exist. It could push someone to add root handling that is not needed, or to assume SetTreeNode only ever receives roots. I am renaming it to nodeOfRel. I prefer that to something longer because it matches the comment and pairs with storedObjidOfRel.

The variable is used in two places, both guarded by CanAttachToTreeNode(eTreeID). One is the bar.SetTreeNode call and the other is the ab.SetTreeNode call on the ActivityBar from mapOBJIDToActivityBar. Both need the new name, and there should be no other use in the method, which the compiler will confirm. Since this is a pure rename, I don't need a new test. Existing tests that load a dataset and check which tree node each bar ends up attached to should still pass without any changes.